The hazard code for the falling platform is hard to read and maintain. Locals have meaningless names like num, and every loop over the child rigidbodies first copies the field into a throwaway array variable (array, array2, array4) and then uses loop variables such as rigidbody2. Anyone tuning how platforms take damage, vibrate and fall has to untangle this before changing anything. The code should read as if a person wrote it, with meaningful names and straightforward loops. Gameplay behaviour must not change, including the floating damage text, vibration timing and fall sequence.

Right now PlatformFallComponent's damage path multiplies the attacker's AttackPower by the weapon's WeaponData.Damage and stores the product in a local called num. It shows that value in floating text prefixed with "Damage " and subtracts it from currentHealth. If health drops below zero, it stops the damageVibrate coroutine when one is running and strips the PlatformVibrationComponent instances from each child rigidbody. Otherwise it restarts the vibration. The coroutines yieldForFall and damageVibrate walk childrenRigidbody several times, and each walk first copies the field into a fresh local array, so the loop variables get suffixes like rigidbody2 to avoid clashing.

Nothing is functionally wrong. The issue is legibility. A reader has to confirm that array2 and array4 are only aliases of this.childrenRigidbody and that num is the damage amount. The RocksComponent hazard has the same style, with num and num2 standing in for damage and impact and a needless result temporary in kinectEnergy. I am tidying that file alongside this one so the two hazards read consistently.

The plan is to rename num to damage and iterate this.childrenRigidbody directly in each foreach, calling the loop variable rigidbody everywhere. I could instead pull the repeated "destroy vibration components on all children" walk into a helper. The loops differ slightly, though. Some call GetComponents and destroy every instance, others call GetComponent and destroy one, and yieldForFall also flips isKinematic and adds PlatformFallDisableComponent. Merging them risks quietly changing which components get destroyed, so I am keeping each loop's body as it is and only removing the aliasing.

Is iterating the field directly equivalent to iterating a local copy of the reference? I need to check the one way it could differ: something reassigning childrenRigidbody mid-loop. A foreach over an array evaluates the collection expression once, so even a reassignment would not affect the loop already running. Inside the coroutines the loops sit between yield points, and each foreach stays on the same side of its yield, just as before. Reusing the name rigidbody across sibling loops is legal because each loop's scope is separate. In the damage handler the two loops sit in different branches of the health check, and in the coroutines they run one after the other, so nothing overlaps. The nested GetComponents loops keep their existing variable names (components, obj), so there is no shadowing.

The floating text concatenates "Damage " with the float, and renaming the variable leaves that string and its formatting unchanged. The subtraction, the `< 0f` comparison, the coroutine name string "damageVibrate", the WaitForSeconds durations (this.resistance and 0.5f) and the index-based for loop at the end of yieldForFall all stay as they are. In RocksComponent the early returns for impact below 0 and below 2, the subtract-2 step and the Debug.Log messages stay identical too.

Since this is a pure readability pass, a test should pin down the observable behaviour before and after. A hit should lower currentHealth by exactly AttackPower times WeaponData.Damage and show "Damage " followed by that value. A hit that takes health below zero should remove vibration components and, after the resistance delay, make the children with a BoxCollider non-kinematic, with PlatformFallDisableComponent added, while destroying the children without one. A non-lethal hit should add and then remove vibration after half a second. For rocks, kinectEnergy should still return half mass times squared speed.